The firmware upgrade code uses the name "hadr" for the highest address read from the hex file. It appears as the parameter of CheckHexBuf and as the local variable in the upgrade routine, where it is passed on to the flash and verify calls. The name looks like a typo, and a reader has to stop and work out what it means. It should be spelled "haddr" to match the usual address abbreviation. This is part of a wider cleanup of misspelled identifiers across the project. Behaviour must not change.

Today ReadHexFile returns a uint that I store in a local called hadr. That value goes to CheckHexBuf, then to FlashProgramSection, then to VerifyProgramSection. Inside CheckHexBuf the parameter has the same name. It is compared with the MinCodeSize setting, which defaults to 5000, for an upper image. For a lower image it is compared with that setting plus flashDiv. The spelling "hadr" is the only problem. Related code elsewhere in the project is getting the same kind of fix at the same time, for example btnApplicaion becoming btnApplication and ckeckFWUpgrade_ becoming checkFWUpgrade_. I want this file to match that cleanup.

I will rename, not redesign. Both uses are local: a private method's parameter and a method-local variable. Nothing outside this class can refer to either name, so there are no callers or designer files to update. The rename has to cover the declaration "uint i, hadr;", the assignment from ReadHexFile, and all three calls. The checks inside CheckHexBuf must use the new parameter name with the comparisons left exactly as they are: >= minAppCodeSize for upper, >= minAppCodeSize+flashDiv for lower. The hexBuf parameter of CheckHexBuf is still unused. I am leaving it alone because changing it is outside this task.

Edge cases are about consistency only. A missed occurrence would fail to compile, so the build confirms the rename is complete. There is nothing new for a test to pin down. Any existing tests of the upgrade flow should pass unchanged, and they still need a look to confirm they don't reach this private name by reflection.